The week-based ARV evaluation is currently spelled out twice: the week report and the validation service each run the same sequence of calculations and checks. These two copies can drift apart. Both callers should get one shared evaluation so that they always agree.

Right now the week report's BuildArvResultTables and the validation service each call the same things in the same order. First CalcDeltaTime. Then CalcTatTime four times, once for each of Lenken, Arbeit, Bereitschaft and Ruhe, each with span 7 and its own time field. Then CalcDayTimes(1, 7). Then TestARVTimes. The only difference is where the item count comes from: _arv.nbrOfItems in one caller, a local count in the other, which is then also stored in nbrOfItems. If someone adds a step or changes an argument in one caller and not the other, the report and the validation will disagree without any warning. I'll put the sequence into one public method on the ARV base class. It takes the item count, and both callers use it.

TestARVTimes is virtual, so subclasses keep their own checks. The order of the steps must not change, because the day sums depend on the per-activity durations. A test should run a breach week and a good week through the validation and check that the results come out as they did before.